The pointer-hint system no longer compiles against the shared screen-space presenter and the world-projection helper, because their signatures have changed. It should build again and keep behaving as before: the focused hint is enlarged, every hint shows with a pointer, and projection still gates visibility.

This system projects the world position of each hint within MaxDistance through UiPanelView.TryProjectWorld, passing screen by ref. It then calls presenter.Show with the named arguments key, screenOffset, compactPerimeter and normalizedScale. The projection helper probably now takes the screen vector as an out parameter. The presenter's parameters also look renamed to entity, offset, pointer and scale. The panel system that shares the presenter is being moved over in the same way, so these call sites need to match too. Otherwise the build breaks.

I'll keep the change mechanical. compactPerimeter: true maps to pointer: true, and the panel system's false maps to pointer: false. The closest-candidate FocusScale multiply passes through as scale. With out, the local screen is written by the helper, so its initial value no longer matters. The MaxDistance check still runs first. I still need to check that no other caller uses the old names. A test could pin that the focused candidate gets a scale of FocusScale times its own, and that out-of-range or unprojectable hints are skipped.